Every table row class parses its float columns with the same long call that spells out the number styles and the invariant culture. The call appears dozens of times across many classes. It is noisy to read, and sooner or later someone will add a float column and leave out the culture argument. Rows would then parse differently on devices with a comma decimal separator. I want float cells read through one shared conversion that behaves exactly as today: invariant culture, the same accepted formats, and 0 when a cell is empty or malformed.

Today each float column in `init` is read with `float.TryParse(cell, NumberStyles.Float | NumberStyles.AllowThousands, CultureInfo.InvariantCulture, out field)`. That applies to scalars like `_NotActiveTime`, `_TriggerTime`, `_hitRatio`, `_m_ChargeValue` and `_value`. It also applies to the elements of comma-split arrays in other row classes, such as `_Position`, `_ImpactValue` and `_CDRange`. The behaviour is right, because the decimal separator does not depend on the device locale. The problem is repetition: every call site must get the styles and the culture right by hand. A comment in this file even has to explain that the parse uses the invariant culture.

I want one conversion that every row class shares, next to the `ToInts` helper that `init` already calls unqualified. That helper is probably defined on the common row base class, which I still need to confirm. I'll call the new helper `ToFloat`. It takes the cell string and returns the float, so each call site becomes a plain assignment. A per-file private helper would only move the duplication around. A culture-setting wrapper around the whole load would be more invasive and easier to break.

The main edge case is failure. `float.TryParse` writes 0 to its out argument when the parse fails, so an empty or garbage cell ends up as 0. Another row class even documents "fall back to 0". The helper has to return 0 on failure and never throw. It must also keep `AllowThousands` together with `NumberStyles.Float`, so cells like "1,000" still parse the same way. The array columns are split on ',' before parsing, so no element there can contain a thousands separator. Nothing changes for them. The scalar columns keep accepting it.

Once the calls are gone, `System.Globalization` is unused in this file and in the other row classes I touch. I'll remove those usings, after checking that nothing else in each file still needs them. The comment above `_NotActiveTime` should name the helper instead of `float.TryParse`. The integer parses and the JSON handling of `_TriggerProperty` stay as they are.

A test should pin down the contract of the helper under a non-invariant current culture, such as one that uses a comma as the decimal separator. "1.5" must give 1.5 and "1,000" must give 1000, while an empty string and a non-numeric string must both give 0. A round-trip of one row with float columns would also catch any call site where the wrong column index slipped in during the rewrite.